The AU3x8307 assigned unit compares step results against ready-state names (READY and NOT_READY) that do not match the names the shared ReadyState enumeration uses elsewhere. Other units in the plugin are being aligned on the same success and failure names. This unit should use them too, so that it builds against the shared type and its PreInit, PreTest and TestComplete checks keep their meaning. Each step should still stop on the first non-success result. A failure from the common TestComplete tasks should still close the files in the working folders before returning.

Today AU3x8307 follows one pattern in PreInit, PreTest and TestComplete. It calls a helper from My.Component (IsValidApplication, CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, IsNumberparagraphOK, isCorrectTheme, CloseAllFilesInJalralorFolders, FinalTasks). It compares the returned ReadyState against EnuReadyState.READY. On any other value it calls FinTrace and returns that state unchanged. TestComplete has one extra branch: when CommonTasks does not succeed and the state is NOT_READY, the unit closes all files in the working folders. If that close fails, the close state is returned in its place.

The problem is the names. The other units I am touching compare against EnuReadyState.Ok for success. Their failure checks are being brought onto Ko, replacing a scattered set of names: Nok, no, KO, Cancel, Warning. READY and NOT_READY look like another local vocabulary that the shared ReadyState type probably does not expose. This unit has to speak the same language as the rest, or it will not build against the enumeration, or it will be comparing against something other than intended. VB is case-insensitive, so READY and Ready are the same identifier, and OK, Ok and KO, Ko are also equal pairs. The spelling of case does not matter. Which member is named does.

I map READY to Ok and NOT_READY to Ko. Every success gate in this file is a "not equal to ready, then bail out" test, so switching it to "not equal to Ok" keeps each step's flow exactly as it is: the first failing check still returns its own state. NOT_READY is the one state that triggers the cleanup of the working folders. Ko is the failure member the sibling units now use for the same close-files-and-return branch, for example in AU3x8715, AU3x8802, AU3x8217 and AU3x8118. Using Ko keeps AU3x8307 consistent with them.

I could add READY and NOT_READY back onto the enumeration as aliases. I prefer not to. It would keep two vocabularies alive in a shared type that several units depend on. The direction across the plugin is plainly toward a single Ok/Ko pair. Editing the call sites is also local and easy to review.

Some edge cases need care. In TestComplete, a non-Ok state that is not Ko must still return as is, without closing anything, as it does today. A close failure inside the Ko branch must still win over the Ko state. The later checks (the CloseOtherFiles gate, the final CloseAllFilesInJalralorFolders, FinalTasks) only change their success comparison, so their order and early returns stay the same. The PreTest sequence depends on retour being reassigned before each check. Nothing there changes, so a failure in GetDocument still stops the sequence before the document is used. I also need to check whether the helpers in My.Component still return READY or NOT_READY internally. If they do, they have to move to Ok and Ko as well, or every gate here would start failing.

A test should pin down four things. Each PreInit and PreTest step returns the first non-Ok state it meets, unchanged. A full run where every helper returns Ok completes through FinalTasks. A Ko from TestComplete's CommonTasks closes the working-folder files and returns Ko. Any other non-Ok state is returned without that close. A failing close during the Ko path returns the close state instead.